The plasma work settings code is hard to follow because its local variables have meaningless names such as num, num2, num3_2 and iCPStage4. This covers the default stage setup, the stage-duration calculation and the valve, flow-check and flow conversion helpers. Anyone checking the flow-to-DAC conversion or the timing math has to trace every temporary by hand. I want these locals to carry names that say what they hold: a time, a voltage, a bit mask, a DAC code. Every computed value, clamp and bit pattern sent to the hardware must stay exactly as it is today.

Nothing here misbehaves. The problem is readability. The default constructor builds four ICPStage objects named iCPStage through iCPStage4, and each gets its plasma, auxiliary and nebulizer flows and a few valve flags. The duration switch uses num, num2, num3, num3_2 and num2_2, and in case 1 and case 2 the same names are reused for different fields. The static converters all call their accumulator num. In CalcFlow510, num2 is really the voltage for a given 12-bit code. None of this says what the values mean, and that makes the polynomial and the clamping hard to review.

My plan is to rename locals only and keep every expression's structure. The stages become stage1 to stage4. In the duration switch, case 0 gets added_time for the 60000 or 3000 millisecond offset chosen by IsTestMode. Case 1 gets time2 and time3 and still returns (time2 + time3) * 1000 cast to uint. The operand order is the same as before, since num3 held Time2 and num2 held Time3. Case 2 keeps its two-step sum: time4_5 is Time4 plus Time5, then time4_6 adds Time6. I leave the casts to float and then double in place, because changing them could shift the rounding before the uint truncation.

In ConvertValves the accumulator becomes valves, and the bits 1 through 0x80 map to indices 0 through 7 as before. ConvertFlowChecks uses checks for the three flags, which set bits 1, 2 and 4. ConvertFlowPlasma uses flow. It keeps the early return of 0 for exactly zero, the clamp to the range 0 to 25, and the same float/double expression that scales into 4095 counts, followed by the same conditional increment. In ConvertFlowNebAux the temporary float only feeds CalcFlow510, so I pass the cast straight in. The value passed is the same float, so behaviour cannot change.

In CalcFlow510 the counter becomes code and the derived value becomes voltage. The loop stops when voltage is above 1 and the cubic in voltage is greater than the requested flow. It returns 4095 as soon as code reaches 4095. After the break it adds one when code is below 4095. I keep the long literal coefficients exactly as written, along with all the intermediate casts, because the float rounding of each term decides which code first passes the threshold.

I considered going further: pulling the duplicated stage setup into a helper, or writing the valve mask as a loop. Both would touch logic instead of names, and that makes the change harder to verify as a no-op. A rename is easy to review line by line. Since every renamed symbol is a local, no callers should need to change. The public method names and parameters stay the same.

Tests should lock in the current outputs before the rename and compare after it. That means the default Stages list with its flows and valve flags, and duration values for cases 0, 1 and 2 with IsTestMode both on and off, plus 0 for other indices. It also means ConvertValves for several flag patterns and ConvertFlowChecks for all eight combinations. For ConvertFlowPlasma, include 0, negatives, values above 25 and mid-range inputs. For ConvertFlowNebAux, include small flows, values near the upper clamp and values that drive the search to 4095.